The numeric conversion helpers in WELMERIO.Core.RUtil (GetDouble, GetInt, GetLong, IsLong, GetDecimalPortion) can only be called as static methods on their class. The new ledger and party master forms convert many grid cells, data-row values and text-box values. They should be able to write something like value.GetDouble() so the form code reads clearly without wrapping every value in a helper call.

Today GetDecimalPortion takes a double, and GetDouble, GetInt, GetLong and IsLong each take an object. They are plain static methods, so every caller has to name the containing class. Adding the this modifier to the first parameter of each one turns them into extension methods. Existing static calls still compile unchanged, and new code can call them on a value directly. That is why I prefer this over adding a separate wrapper class. The one requirement is that the containing class is a static, non-nested, non-generic class, and I still need to check its declaration. Because the receiver of GetDouble, GetInt, GetLong and IsLong is object, those methods appear on every expression once the namespace is imported. That includes DBNull.Value and boxed values, which fall through to the methods' own null handling and parsing.

Calls on a null reference are fine because extension calls pass null as the argument. The existing obj == null checks return 0 or false as before. I should look for any other method in the project with the same names and signatures reachable through the new using directives, since that could make calls ambiguous. A test should pin down that value.GetDouble() and a static call give the same result for null, for a numeric string and for a boxed int. It should also confirm that 12.75.GetDecimalPortion() still gives 0.75.